When someone types ad hoc site SQL in lower case, the filter drops conditions without any error. For example, "where STDOMAIN like 'low-%'" with "order by STDOMAIN" loses the regular or blocked site condition and the profile scope condition. Inactive sites and sites from other scopes then appear in the list, and the query may come out malformed. SQL keywords are case-insensitive, so the filter should add state and scope conditions however the user writes WHERE and ORDER BY.

The code that builds the final site query checks whether the statement already has a WHERE and an ORDER BY. It then either appends the state condition (regularSites or blockedSites) or splices it in before the ORDER BY with a plain String.Replace on "ORDER BY". The scope step does the same with "SCID='scope'". After the state step it recomputes isWhere with s.IndexOf("WHERE"). Both operations are case-sensitive. With "order by" in lower case, Replace finds nothing and the condition is lost. A lower-case "where" leads isWhere to pick " WHERE " instead of " AND ", which gives two WHERE keywords. isOrder and the first isWhere are probably computed the same way earlier in the method, so they still need a look to be sure they match case-insensitively.

I plan to switch the splices to Regex.Replace with RegexOptions.IgnoreCase and to test the upper-cased string for WHERE. I prefer this to upper-casing the whole statement, which would alter quoted literals such as the 'low-%' pattern or domain values. The replacement strings hold scope values and site conditions, so I need to make sure a "$" cannot appear in them, since Regex would read it as a group reference. A test should run lower-case where/order by with one active, one inactive and one other-scope site, and expect only the active site in the profile's scope to come back.